The grid lookup helper has two near-identical private routines for writing the focused row's cells. One writes only the code cell and the other writes code and name, and each handles the filling guard itself. I want a single routine for writing cells, with the name write optional, so the guard and cleanup live in one place and the two cannot drift apart.

Today `SetCode` sets `_filling`, writes only the code cell through `_codeColumn.View.SetFocusedRowCellValue`, and clears the flag in a finally. `SetCells` does the same for the code cell and then the name cell when `_nameColumn` is not null. Its finally block may do more than reset the flag, and I still need to check whether it does. The only caller of `SetCode` is the focused-cell handler. It writes `shown` first. If `TryGetRecord(text, false, false)` fails, it writes the raw `value` back. In both cases the name cell must stay untouched.

I'll give `SetCells` an optional `withName` parameter that defaults to true, so current callers keep their behaviour. The name write will be guarded by `withName && _nameColumn != null`, and `SetCode` will go away. The handler will call `SetCells(..., null, withName: false)`, where null is a placeholder because the name is never written. I'm choosing a flag over a second wrapper because the whole point is one guarded path. If the `SetCells` finally does extra work, the handler now triggers it too, so I need to confirm that is harmless. A test should check that a failed lookup restores the code and leaves the name cell unchanged.